When a blue-side Wang unit hits its target with the dark splash attack, red enemies nearby still take damage even while untargetable or in the isYinni state. The red side already skips such units. The blue side should skip them too, so both factions follow the same rules.

The splash loop for the blue faction goes over EnemyManager.Instance.RedEnemies and calls ElementDamage with enemy.currentATK*2.2f as DARK damage. It hits every enemy that is alive and closer than 1.3f to xulitarget. It never looks at isUntargetable or isYinni, and the comment above the loop says so outright. The red-side branch does exclude those states, so the two factions behave differently. A blue Wang can damage units that are meant to be immune. The fix I want is the smallest one: add the same two checks to the existing condition. I am not pulling the two branches into one shared helper. That would mean confirming that the red branch's skip logic matches exactly, and the gap I am fixing is only these two flags.

I also reword the comment so it describes the new behaviour. The alive check, the distance threshold, the damage amount and the element type all stay as they are. A test should put blue Wang next to three red enemies within 1.3f: one untargetable, one with isYinni, and one normal. Only the normal enemy should take damage. Red-side behaviour should stay unchanged.